The task information window's comment panel lists only the user-added comments. The handling opinions that people enter while processing workflow nodes are missing. Reviewers should see every node's non-empty processing opinion in the same panel, whether the comments are first loaded or reloaded.

Today there are two places that fill panelComments: the initial load and the refresh path further down. Each one loops over the stored comments, creates a ControlComment for each, wires up comment_DeleteComment and adds it. Neither place asks the workflow engine for its handling records, so opinions entered at each node never appear. I'll write one private helper that both places call right after their loop. That keeps the load and refresh views identical. Copying the query into both spots would let them drift apart.

The helper asks WebWorkflowMgr for GetTaskComment on the instance parsed from the task's "wfinstanceid". It skips records whose "msg" is empty, because many nodes are passed without an opinion. For each remaining record it adds a ControlComment built from the record and "fk_flow", docked to the top. These controls are not subscribed to DeleteComment. The helper's doc comment says they are deletable by their author, so that path still needs a look.

If "wfinstanceid" is empty, int.Parse will throw. I should check whether every task that reaches this window has an instance id.

A test should open a task whose history holds a mix of opinions and empty messages. It should check that exactly the non-empty ones appear, after the first load and again after a refresh. It should also check that no message box pops up.